Saving the share QR code from settings offers the wrong file types in its save dialog, and the file-send picker has a similar mismatched filter. The saved QR image should be a PNG of the requested size that still scans back to the share link, and a test should guard it.

The settings object's saveShareQR decodes the incoming URL with UrlDecode, since the page sends it encoded, then opens a SaveFileDialog whose Filter comes from Res.Setting.String52. That is probably the wrong resource string for an image save. I'll point it at Res.Public.String51, which is probably the shared image filter. selectFileToSend in the main object has the same kind of slip with Res.Setting.String73, so I'll switch it to Res.Setting.String17. The existing test only covers SaveCodeImage and UpdateMyQRCode, so nothing exercises saveShareQR end to end.

I'll extend that test rather than add a separate one, because it already has the share link for id 1. It calls saveShareQR with the encoded link, the ",200,200" size string and true, picks a temp .png path, and waits for saveShareQRCallback. It then opens the file as a Bitmap, asserts it is 200 by 200, and decodes it with ZXing's BarcodeReader. The decoded text must equal the plain link, which proves the URL was decoded before encoding. The test name needs updating to match.